Maestro Tinellis's path opening misbehaves. When the third platform is moved away, the frame ends with only ways 11–13 open, whatever position the second platform is in. The open ways should follow each platform arrangement, so the level stays playable and the cube still starts turning.

In MaestroTinellis, the loop over waysNivel_1 that activates 11, 12 and 13 sits right after the closing brace of the preceding branch, not inside an alternative to it. So it runs every frame, whatever platform 2 is doing. Its own comment admits that with platform 3 away from 1 the frame ends with only 11–13 open. Whatever the earlier branch set up, probably for the platform 2 case, is overwritten. The smallest correct fix is to make that loop the else of the preceding if, so the two arrangements become exclusive. I also drop the stale comment. I prefer this to adding a separate guard condition, because the structure already expresses the either/or.

The existing test starts the player at 15 and checks only the final state, so it never reaches this path. I move the start to 10 and assert the open set at 10 and after walking to 14. Then I drag platform 3 down and check for "10 11 12 13", and drag platform 2 up and check for "11 12 13". Finally I restore platform 3, walk to 15, and still expect 14–20 open with the cube activado.